Zaggit has several gaps that make it awkward to run and test. A second client on the same machine cannot listen on the same port, so two people, or two test clients, on one host cannot chat. Disposing a Zaggit instance does not stop its receive loop or release the port. Pressing Ctrl+D at the prompt should end the program cleanly, the way #q does. "#conf port" also accepts values the next start cannot use. All of this should work, and the tests should cover it.

Right now the receiver binds with new UdpClient(endpoint), which takes the port exclusively, and then spins in a while (true) loop that never exits. A second process on the same host can't bind 9999, and after Dispose only the sending _UdpClient is closed, so the receiving socket keeps the port. I'm setting ReuseAddress before binding so several local clients can share the port. I'm adding a volatile _Disposed flag that Dispose sets, ending the loop, after which the receiver is closed. I'm keeping the polling loop over Available rather than switching to async receive, because the flag check fits the current structure with the least change. SetupSystem should also dispose any earlier Settings before creating a new one. Elsewhere, Console.ReadLine returning null at end of input now maps to "#q". The port option is rejected outside 1 to IPEndPoint.MaxPort. A couple of early returns in the colour logic should reset the background to EditMessageColour.

For the tests to see messages across clients, each Client must send to 127.255.255.255 instead of 127.0.0.1. A unicast send would reach only one of the sockets sharing the port. Whether broadcast actually works for sending still needs a look. The Client helper gains EndInput, which closes stdin and expects exit code 0.

The tests should pin down several things. In the startup test, a second client sees the first come online and its message reaches the first. A new test creates a Zaggit on 9300, pings until it receives, disposes it, and then retries binding a plain UdpClient on 9300 until that succeeds. The invalid-conf test adds "#conf port 70000" and expects the settings XML to stay unchanged. Quitting via closed input must exit cleanly.